The interactive MSA setup routine in the client service names its working variables after "X01 lines" (linesFromX01Line, origLinesFromX01Line, linesFromX01LineSplit, linesFromX01LineSeparator). The routine actually works with the MSA generic line format setting and with sample lines from the MSA output file, so the names mislead anyone reading or changing it. The distinction between the configured format string and the sample line being shown is also hard to see. The names should describe what the values really are, and the prompts, checks and saved settings must behave exactly as they do now.

The setup routine reads three MSA-related values through SettingsManager. One is the line format, read from SettingNames.VMF_MsaGeneric_LineFormat into origLinesFromX01Line. Another is the output file path. When a sample file is used, it skips header lines and keeps the last one read in linesFromX01Line. Otherwise it copies the format string into that same variable. It then asks for a delimiter and confirms it by splitting the format string. Next it re-splits the sample line, prints the fields with their indices, and asks for the badge, date, time and email indices, validating them against that split. Finally it reads a sample again, echoes the chosen fields, and saves the delimiter and indices as settings.

Nothing in this flow relates to anything called X01. The names seem to come from some other source format. Because "orig" and the plain name differ only by a prefix, it is easy to confuse the configured format with the working sample line. That distinction matters here. The delimiter confirmation deliberately splits the configured format, while the field listing and the date, time and email checks split the sample line. A reader who swaps the two would change what gets validated.

I am going to rename the values by role. origLinesFromX01Line becomes msaLineFormat, because it holds the format setting. linesFromX01Line becomes msaLine, because it holds whichever line is currently being shown or parsed. The split array becomes msaLineSplit and the separator becomes msaLineSeparator. I considered a shorter name such as "line" or "sample", but "msa" ties the values to the setting names they come from and to the messages the routine already prints, such as "The MSA line format setting could not be read". I am keeping the setting key names, the Split calls with StringSplitOptions.None, and every console message exactly as they are. The task is naming only, and the text users see should not shift.

Every use of these four locals has to move together. That means the declarations, the null-or-empty guard on the format, both header-skipping loops, the fallback assignments in both else branches, the delimiter prompt and its error message, the index-range checks, the DateTime.TryParse calls, the email "@" checks and their messages, the final echo block, and the MSA_Delimiter entry in the settings dictionary that stores the separator via ToString(). I also need to confirm the new names do not collide with any other local or field in the method. The other variables, such as tempLine, secondaryReceiptAddr and the index ints, stay as they are. While going through the email checks, I notice that the array is indexed before the index is compared with its length. That ordering deserves its own look in a separate change, so this one stays purely a rename.

A rename carries little risk, but the edge to watch is a missed occurrence. If a stale reference is left, the build fails. A wrong mapping is worse. If msaLine and msaLineFormat were swapped somewhere, the code would still compile and quietly change which string is validated. The delimiter confirmation must still split msaLineFormat, and the later listings must split msaLine.

Coverage for this routine depends on console input, so the check is mostly a build plus a walkthrough. Run it once with a sample file present and once without. Confirm that the same prompts appear and the same index and delimiter values reach the saved settings. Any automated test should pin down that the stored MSA_Delimiter and index settings come out the same for a given input sequence.